Chat lines pasted from web pages carry their own markup, such as style sheets. Because incoming bodies are injected into the chat view as HTML, they can hide or restyle the whole conversation. Incoming one-to-one, group and history messages should still show their text but never bring in pasted style sheets.

Right now the one-to-one chat handler takes msg.Body as it arrives and swaps the #loading# and #errorimg# placeholders. It appends the result to htmlChat's body InnerHtml, and the #loading# variant goes into the forrecord element of wbFroSend. A body with a style element, for example body{display:none}, ends up live in the browser control. The group chat form and the history viewer do the same thing with msg.Body and with dr["msgBody"].

I want one filter, HtmlHelper.FilterHTML, called on the body before any placeholder replacement. The shown text and the copy in forrecord both come from the same filtered string, so they agree. The alternative is to strip markup at each insertion point, which spreads the rule across the code. The filter has to keep the div with the message id, because the handler looks that element up to find its img tags, and it has to keep the img tags and the placeholders themselves. Tests should send a body with a style block and assert that the text appears and no "<style" remains in the view. That covers the chat, group and history views.